The lounger sometimes ignores the key press meant to wake it. A press counts only if a physics step happens before the next frame, so at high frame rates a wake press can be lost. Any key press should reliably wake the lounger.

Right now `Update` overwrites `activated` with `Input.anyKeyDown` on every frame. `FixedUpdate` only sees the value at the moment a physics step runs. If two frames render between physics steps, the press from the first frame is wiped before anything reads it. `getout` is already latched in `Update` with `if (GetKeyDown) getout = true`. I'll treat `activated` the same way and set it to true only on a key press. The same change goes into the other vehicle input classes (guard, mech, transporter and the rest), so they all behave alike.

A latch has to be cleared, or it stays set forever. In `FixedUpdate` I'll reset `activated` in the `Activating` branch and in the `Idle`/`Moving` branch. That way a press made while the lounger is running or powering up can't linger and trigger a later activation. The branch that actually reads `activated` to start the lounger, probably `Waiting`, still needs a look to confirm it uses the flag correctly now that it persists. A test should press a key on a frame with no physics step and check that the lounger still wakes. It should also check that, once the lounger is running, an earlier press doesn't carry over.